The booking data-access classes for order positions (Bpar) and their related records (Arek) carry needless noise. Several methods build an array or result into a local variable only to return it on the next line, and the new-record setup writes explicit byte casts on plain zero values. None of this changes what the code does, but it makes these long parameter-building methods harder to read and review. The wanted outcome is the same behaviour, the same SQL parameters and the same default values, with each method reduced to its plain intent.

Today the parameter-building methods in the Bpar class, _ErzeugeParameterFuerNeueLfdNr, _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung, each assign a new IDataParameter array to a local named parameterListe and then return that local straight away. The method that fetches all rows for an order number per supplier stores the result of _FuehreSqlStatementAus in ergebnis and returns it. In _ErzeugeNeuenSatzFuer, bpar_fs_nr, bpar_status, bpar_statusbest and bpar_statuswe are set to zero with an explicit (byte) cast on each one. The Arek class has the same pattern: its row mapper builds a result object before returning it, and its two parameter methods go through a typed parameterListe local.

Nothing is broken. The need is readability. A local that is used only once adds a name the reader has to track, and in the long parameter lists the return sits far below the declaration, so it is not obvious at a glance that the array is returned unchanged. Returning the expression directly says the same thing in fewer places.

The one part that needs care is dropping the byte casts. These fields are probably declared as byte, or perhaps byte?. In both cases the constant 0 converts implicitly, so writing 0 gives the same stored value and the same SQL parameter type. I still need to check the Bpar property declarations before I drop the casts. If any of those fields were typed as object, the boxed value would change from byte to int, and that could change the parameter type that Abfragen.ErzeugeParameter produces. I expect byte, because the old code casts to it. If that holds, the change is purely cosmetic.

I am deliberately not reworking anything deeper. I could merge the two key-parameter methods, or pull the shared key parameters (@BparLfdNr, @BparKeyAaus, @BparKeyAgru, @BparBestnr) into a helper, since the deletion list repeats part of the saving list. That would change structure while this is meant to be a pure readability pass, and it would make review harder. Parameter names and their order stay exactly as they are. In the Arek class the existing comments stay on these methods: one says the names must match the placeholders in _SqlInsert and _SqlUpdate, another that the five key parameters match the delete WHERE clause, and another that mapped rows start as Unveraendert. Those comments describe facts that still hold.

Other booking classes probably use the same local-then-return idiom. I will apply the same cleanup where I come across it, but each file has to be checked on its own rather than assumed. No caller is affected, because no method signature changes.

Behaviour is unchanged, so the existing tests for these repositories should pass as they are. If any test should pin this down, it is a check that a newly created Bpar record still has zero in bpar_status, bpar_statusbest, bpar_statuswe and bpar_fs_nr with the byte type. A second check is worth adding: that the saving and deletion parameter arrays still contain the same parameter names and values for a sample element. That would catch any accidental change in type or content from this edit.